The resources manager can only load assets bundled in the game's Resources. Pictures and sounds kept on the content server, such as the icons for new catalogue activities, cannot be loaded. Callers need a way to fetch them by URL and receive the result once it arrives.

Today `ResourcesMgr` only wraps `Resources.Load<T>` through `LoadFromResources`. I want a URL-based load that hands back a `DownloadedResource` through a callback. I'll route it through `DownloaderMgr.GetInstance().Download` rather than issuing a `UnityWebRequest` here. That reuses its one-at-a-time queue, the optional priority for new downloads, and the per-run cache. A URL that is already cached calls back straight away. Failures are already logged by the downloader, so I only invoke the callback when `request.result` is `Success`. Callers simply get nothing on a bad file. The `type` argument isn't used by the body yet; `DownloadedResource` probably decides between sprite and sound.

Adding `using System` for `Action` makes `Object` ambiguous, so the constraint on `LoadFromResources` has to become `UnityEngine.Object`. A test should check two things. A 404 URL must never fire the callback and must log the download error. A real picture must end up as an image's sprite.